Trade plan templates can be read back from binary data, but they cannot be written to it, so a template cannot be saved and round-tripped. Templates need to serialize in exactly the format the existing reader expects, matching how plans, conditions and orders now persist.

CTradePlanTemplate implements ITradePlanTemplate, and FromBinary already reads a template in a fixed order. The order is: the target and options class as Int16, the name, the CopyLong flag, the long plan, and then the short plan only when CopyLong is false. Nothing writes that layout yet. Alongside this, CTradePlan, CTradeCondition and CTradePlanOrder are each gaining a ToBinary, so the template is the missing link in the chain.

I'll implement ITradePlanTemplate.ToBinary to mirror the reader field for field. I cast mnTarget and mnOptionsClass with CShort so the widths match. I write msTemplateName as String.Empty when it is Nothing, because BinaryWriter rejects a null string. I delegate to moLongPlan.ToBinary, and to moShortPlan.ToBinary only when mbCopyLong is false. Writing the short plan unconditionally would desync the reader. A test should round-trip a template through ToBinary and FromBinary with CopyLong both true and false, and also with a null name.